The logger's field, parameter and local names are hard to read. The writer thread is called `th`, the main `DoLog` calls the POS identifier `POSSystem` while the two-argument overload calls it `PosID` and the message `p`, and the old-folder cleanup loop juggles `tdir`, `tdir2` and `tempData`. Anyone tracing a logging or cleanup problem has to work out what each name means first. The names should say what they hold and match the rest of the codebase. Logging and cleanup behaviour, and the text of every log message, must stay exactly as they are.

The logger keeps a static queue of `LogElement` entries and a background thread stored in `th`. On each call, `DoLog` locks on that thread object, starts it if it is not alive, and enqueues a new element built from the message, the POS identifier and the trace type. The two-argument overload passes `TraceType.Default`. In the cleanup pass, the code lists directories under `dirPath`. It keeps only those whose names match `^\d\d\d\d-?\d\d-?\d\d$`, parses the name as `yyyyMMdd` after stripping dashes, returns early if either date is still `DateTime.MinValue`, and compares against an iterator date for `LogCleanUpAfterDays` steps to decide whether to delete `dirPath + name`.

Nothing here is broken. The problem is how it reads. `th` says nothing about its role. `POSSystem` suggests a system name, but the value is stored as the element's `PosID` and every caller I know of passes a `PosID`. In the loop, `tdir` is a full path while `tdir2` is only the folder name, and that difference is exactly what matters when the code builds `dirPath + tdir2`. `tempData` is a date parsed from the folder, not temporary data. I want `writerThread`, `PosID` and `str` in both overloads, and `dir`, `folderName` and `folderDate` in the loop. These names state what each value is, so the path-versus-name distinction is visible where the delete call is made.

I am doing this as a rename only, not as a restructure of the cleanup loop or the thread start-up. Both have quirks that a reader might want to tidy. Folding them into the same change would make it much harder to confirm that behaviour is unchanged. The same reasoning applies to the log text. The catch block's message still reads "tempData error (tdir=" followed by the folder name. I am keeping that literal string so anyone grepping existing logs for it still finds new occurrences. Only the variable concatenated into it changes.

Renaming a parameter on a public static method is not entirely invisible in C#. A caller that uses a named argument such as `POSSystem:` would stop compiling. I still need to search the project for named-argument uses of `DoLog`. Positional calls, which is probably all of them, are unaffected. The internal overload's rename from `p` to `str` carries the same caveat but only inside the assembly. The XML doc `param` tag for the public method has to change with it, or the documentation warns about a mismatch.

This is part of a wider naming cleanup across the project, so the other spots go through in the same pass:
- the terminal class's `ComPortORIPAdress` becomes `ComPortOrIPAddress`;
- `communicationParams` becomes `CommunicationParams`, which also means updating its construction site;
- `myList` becomes `tcpListener`;
- the misspelled `CarcPlacedCorrectAnswerReady` is corrected;
- in the XML helpers, parameters named `value`, which actually hold attribute or element names, become `name`, `attributeName` or `elementName`, and their `ret` temporaries collapse into direct returns.

Each of these has to be updated at every use, which the compiler will enforce for fields and types.

Because behaviour should be identical, tests should confirm that nothing moved rather than exercise anything new. A call to `DoLog` should still start the writer thread once and enqueue an element whose `PosID` equals the second argument. The two-argument overload should still use `TraceType.Default`. For cleanup, a temporary log directory with a date-named folder should be handled exactly as before, whether it is deleted or kept. A non-date folder should be left alone. An unparsable date name should still produce "Parse error in LogCleanUp" and stop the pass. The emitted message strings should match their current text.